The condition panes in the Fine project declare and create their 3D labels as a bare `ThreeDLabel` or as `Fine.ThreeDLabel`. The label should be the shared `FenviVan.ThreeDLabel` control, so every pane uses the one common control. The panes also carry `using` aliases they never use, which should go.

This customer condition pane declares `kokyakuLabel` as a bare `ThreeDLabel` and creates it the same way in `InitializeComponent`. Because the file sits in `namespace Fine`, that name probably resolves to a `Fine.ThreeDLabel`. Other panes spell it `Fine.ThreeDLabel` outright. I want every pane to use the one shared control in the FenviVan library. That is also where `NumericTextBox` and `MultiByteTextBox` already come from, and they are always written fully qualified. I will fully qualify `FenviVan.ThreeDLabel` the same way instead of adding a `using FenviVan;`, which would still resolve to `Fine.ThreeDLabel` inside `namespace Fine` if that class still exists.

The `MainLib`, `DAO` and `LOG` aliases appear unused in this designer part, so I drop them. The other panes need the same edit, and the ones not yet covered still need a look. I still need to check whether the old `Fine.ThreeDLabel` class is referenced anywhere else. A build and a quick designer open should confirm that `kokyakuLabel` still renders with the same layout and that the designer still loads each pane.